Lists of files in the views show only names, so users can't tell file types apart at a glance. A file's path should be bindable to the icon the Windows shell shows for that file, and give no image when the file has none.

The converters in this file turn bound values into display values, but none of them turns a file path into an image. The shell already knows each file's associated icon, so I want a one-way IValueConverter that takes the path and returns an ImageSource. I'll call System.Drawing.Icon.ExtractAssociatedIcon and wrap the result with Imaging.CreateBitmapSourceFromHIcon, using the icon's natural size (Int32Rect.Empty and FromEmptyOptions). The project probably needs a System.Drawing reference for this, which I still have to check. ConvertBack throws NotSupportedException, because an image can't be turned back into a path.

The Icon is wrapped in a using block so its GDI handle is released once the WPF bitmap has been made from it. I believe the bitmap copies the pixels, so disposing the Icon afterwards should be fine, but I still have to confirm that. A using block on a null Icon is allowed, and for a null Icon the converter returns null, so the Image shows nothing.

The value is cast straight to string, so a non-string value will throw. A path to a missing file will probably throw inside ExtractAssociatedIcon, and nothing here catches that. The binding should only get existing paths.

The XAML that uses the converter still has to declare it as a resource. A test should check that an existing file gives a non-null BitmapSource, and that calling ConvertBack throws.